The gap between card piles in a player's hand is a bare 0.08f literal, written twice with a "//Padding" comment. Tuning the spacing means finding and editing each copy, and they can drift apart. The spacing should be defined once, under a clear name, so the whole layout changes together.

In DynamicPlayerHand, the start position is one card width plus 0.08f past the transform, along transform.right. Each pile that has a nonzero absolute count in control.cardPiles then gets the current position and moves it by the same width plus 0.08f. The two literals must match, or the first pile sits at a different offset from the rest. After that the row is shifted back by half its length to centre it. I'll add a named constant, PADDING_BETWEEN_PILES, next to REGULAR_CARD_WIDTH and use it in both places. That removes the "//Padding" comments and the risk of editing only one of them.

The value stays 0.08f, so layout behaviour should not change. The later steps, the i == 5 coin case and the centring shift, probably depend on the same spacing. Any other 0.08f in this class or in related hand-layout code still needs a look, to see whether it means the same padding. A test should check that the gap between neighbouring visible piles is REGULAR_CARD_WIDTH plus the padding, and that the final positions are unchanged.